The voucher search screen gives wrong results for its To date and movement number filters. When a user picks a To date, the search stops only one hour after the time on that value. Vouchers entered later on the same day are missed, even though users expect the whole day to count. The movement number boxes also reject any number above 32767, so a user cannot search for higher voucher codes. The search should include everything up to the end of the chosen To day and accept movement numbers across the normal integer range.

Today the refresh path fills _search from the editors. It sets To to dtToDate.DateTime.AddHours(1), so a To value of 10:00 bounds the search at 11:00 and drops later entries on that day. The movement number boxes go through Convert.ToInt16. Any text outside -32768..32767 throws, the catch shows an error, and the grid keeps its old rows. Once voucher codes pass 32767 the filter stops working. I plan to compute the bound from the date part only: dtToDate.DateTime.Date.AddDays(1).AddTicks(-1), which is the last tick of the chosen day. I am not using just .Date, because that would cut off the To day itself. I am also not using the start of the next day, because whatever compares against _search.To might be inclusive, and then midnight of the next day would leak in. The time part of the To editor stops mattering, which is the intent.

For the codes I switch to Convert.ToInt32. Empty text still maps to 0. Non-numeric text or values outside the Int32 range still throw into the existing catch. I should check that FromCode and ToCode on the search type take an int without narrowing. I also need to check that the query side handles codes above the old limit. The comments near the conversion and near the print header need updating. The header prints _search.To.ToShortDateString(), so it now shows the chosen To day, with no extra hour added.

Tests should pin several cases. A To value of 10:00 must include a voucher at 23:59 that day and exclude one at 00:00 the next day. Movement numbers such as 40000 must parse and filter. Empty boxes must still give 0. Non-numeric input must still hit the catch and leave the grid unchanged.